The script-driven test harness can click buttons, type text and press keyboard keys, but it has no way to drive gamepad input. It cannot move an axis or press a named Input Manager button such as P2-Respuesta-01. It also cannot report what a panel made only of icons is showing. As a result, the control-verification scene cannot be exercised or checked from a script. Scripts need to set axes, press gamepad buttons, and read back the colour of each icon in a panel that has no text.

The script interpreter turns each order into a case of a switch. The existing `key` case hands a KeyCode to `Motor.pulsarTecla` for one frame. There is nothing equivalent for the Input Manager's named axes and buttons, yet the verification-controls scene reacts to exactly those. Its `VerificarInput` lights icons while P1-Horizontal or P2-Respuesta-01 are active. So I am adding two orders. `axis <eje> <valor>` calls `Motor.fijarEje`, and the value holds until the next order for that axis, because a stick is held rather than tapped. `button <botón>` calls `Motor.pulsarBoton` and lasts one frame, like `key`. The value is parsed with InvariantCulture, matching `wait`, so "-1" and "0.5" read the same on any locale. Those Motor methods still need to exist and actually feed whatever the input wrapper reads. I need to check how input is routed before relying on them.

The second gap is `look`. Today it prints only the active Text components under the object. A PanelJugador built from bare Images would print nothing, so a script could not see which icons lit up. I keep the text path unchanged but capture the array first. When that array is empty, I print each Image's name and its r, g and b values, formatted with FormattableString.Invariant and "0.##" so the output is stable. Tying the fallback to "no texts" keeps existing transcripts unchanged. One caveat: unlike the text path, the image path does not filter by activeInHierarchy. I will note that. The header comment documents both new orders and the extended `look`.

A test should press a player's button, then `look` that player's panel, and expect the matching icon's colour to change. It should also set an axis, confirm the value persists across frames, then reset it to 0. Finally, it should confirm that `look` on a panel that has text produces the same output as before.